The value bar control breaks in two layouts. With a thick outer border, its inner bar can be given a negative width or height. When the control is placed in a container that offers unbounded space, such as a StackPanel or ScrollViewer, it reports an infinite desired size. Both make WPF layout throw, so the control should lay out cleanly in either case.

In ArrangeOverride, the inner `_valueBar` gets its width from `valueBarWidth`, which is at least 3.0, minus the left and right `BorderThickness`. Its height is `finalSize.Height` minus the top and bottom thickness. The existing comment already admits a thick border can make this negative, and WPF rejects a negative Width or Height. I'll clamp both values at zero with `Math.Max(0.0, …)` rather than change how the fraction or the 3.0 minimum is computed, because a zero-size inner bar is the right visual result when the border eats all the space. I'll also update the comment to say the result is clamped.

MeasureOverride returns `constraint` unchanged. Under an unbounded parent that means infinity, which is not a valid desired size. I'll map each infinite dimension to 0.0 and keep finite ones as they are, so the control still fills a bounded slot. Each dimension is handled on its own, so a horizontal StackPanel gives infinite width but finite height. Tests should check two cases: a control whose border is larger than its size gets a zero-size inner bar without throwing, and measuring with infinite width or height yields 0 in that dimension.